The localization lookup on the text class is currently reached through an unreadable member name, `_xx__xxx__x___x__xxxx_x_`. That makes every call site for translated labels, titles and messages hard to read and hard to search for. The lookup should be callable as `GetText` everywhere, so call sites say what they do. Arguments and behaviour stay the same.

In this file, two methods return localized strings through `WelreLio._xx__xx___xxxx_x___x____._xxx_xxxx_x____xx_x____._xx__xxx__x___x__xxxx_x_`. One is the label fallback that runs when no `action.Label` is available. It concatenates a `Decode(...)` prefix with `__xx___x_xx___xx_x_x_x`. The other is `_xx___xx_xxxxx________x_`, which passes `_x_xxx__x__xxx___xx_x__`. Both pass `0, false` as the trailing arguments. The member name says nothing about what it does, and the same call recurs across dialogs, label switches and notification code. That repetition is why giving it a real name pays off.

I'll rename the member to `GetText` on the same class and leave the arguments unchanged. The encoded strings and keys stay exactly as they are; I won't touch or reinterpret them. I'm not adding a wrapper that keeps the old name, because that would leave two names for the same lookup. The rename has to cover every caller in the project, including the overload that takes a string array, or the build breaks. Once it compiles, the rename is verified. A light test could still check that the fallback label path returns the same text as before.